The stand growth code has small pieces of clutter that make it harder to read. One is a local variable that only copies the `_minDiameter` field and is passed along unchanged. Another is a value that is scaled and stored back into its variable just to be returned. The code should read more directly while the growth results stay exactly the same.

In the overstorey loop, `minDiameter` is a local copy of `_minDiameter`. It is set once before the loop and never changed. Its only uses are the calls to `GetBasalAreaGrowthFromSingleTreeFunction` and `AdjustTreeGrowth`. Further down, `standGrowth` is multiplied by 0.0001, written back into itself and then returned on the next line. Neither step does anything beyond naming. The copy also suggests that the diameter might differ per iteration, which is misleading. Related files are getting the same treatment, with single-use temporaries folded into return statements and names made clearer.

I'll pass `_minDiameter` straight to both calls and return `standGrowth * 0.0001` directly. I considered keeping the local with a clearer name, but it adds nothing because the field is read in the same place. One thing needs a check: whether anything in the loop, such as `Initialize`, could change `_minDiameter`. Today's code reads it once before the loop, and after the change it is read on each call. If nothing writes the field, behaviour is identical. A regression test should compare basal area growth before and after for units with and without overstorey trees.